The action-registration helpers (RegisterActions, UnRegisterActions, EnumRegisteredActions, CreateAction) and many other VCL and COM code paths fetch their localized error and caption strings through a runtime helper with the opaque name `cnk`. Nobody reading these call sites can tell that they load a resource string, and the name hides intent when debugging or searching. The helper should have a name that says what it does, used the same way everywhere. The strings each caller shows or throws must stay exactly as they are today.

Today each of the four action helpers checks its procedure hook: RegisterActionsProc, UnRegisterActionsProc, EnumRegisteredActionsProc or CreateActionProc. If the hook is set, the helper invokes it. If it is null, the helper throws an Exception whose message comes from `Borland.Delphi.Units.System.cnk(typeof(Consts), "Borland.Vcl.Consts:SInvalidAction...")`. The same call shape turns up elsewhere. GDIError uses it for EOutOfResources, and the color box uses it for its custom caption. The grid panel row and column collections and the control parent checks use it, and so does ComObj's CreateRegKey, where the type argument is ComConst. It is unclear what `cnk` means. From its arguments, a type plus a "Unit:Identifier" key or a Consts or ComConst constant, it plainly loads a resource string, so I rename every call to `LoadResString`.

This is a pure rename at the call sites. I keep both arguments exactly as they are: the `typeof(Consts)` or `typeof(ComConst)` owner and the key string or constant. That way the resolved text does not change. I am not inlining literal messages or changing exception types, because that would break localization and alter what callers catch.

Besides these files, the definition in the System unit has to carry the new name, and that still needs a look. Any remaining `cnk` callers elsewhere in the project probably need the same update so the build stays consistent. Tests should pin down behaviour. With RegisterActionsProc null, RegisterActions should still throw with the SInvalidActionRegistration text, and the other three helpers should do the same with their own messages. The formatted messages, such as SParentRequired with the control name and sInvalidColumnIndex with the index, should still format correctly.